The semaphore that the running back's first key press of a down releases, and that the logic thread waits on, is named `test`. That name hides its purpose and leaves comments having to explain it. It should be named after what it signals, the snap, everywhere it appears, including the tests.

The semaphore that gates the defense's logic thread is called `test`. In Main it starts at count 1 with a maximum of 1. Form1_Load takes the only count, so Form1_StartLogic blocks on it until the first snap, and it blocks again after each down. Player keeps its own reference, set through Player_getSem, and Player_KeyDown releases it once per down, guarded by `cc`. The name says nothing about this, and several comments exist only to explain it ("releases test", "Taking test's only count"). I am naming it `snap`.

This is a pure rename, so behaviour must not change. It has to touch Main's static field and its use in Form1_Load, Form1_StartLogic and Form1_startRB, Player's public field, the assignment in Player_getSem, the release in Player_KeyDown, and the comments. The tests pass the same semaphore to Player_getSem and read it from the Game fixture's own field, so that fixture field and the assertions that use `WaitOne(0)` must change too. The existing test already pins the behaviour. A Left key on the first down does not snap, a Right key releases `snap` exactly once, and later keys in the same down do not release it again. That test should pass unchanged except for the name.